The backup period setting does nothing today, because no backup is made on its own when the program starts, even if the chosen period has passed since the last copy. The settings models also keep working on the old database after the user opens a different one. Backups should run automatically, and backup, export and import should follow the currently chosen database.

Right now BackupDataModel, ExportModel and InportModel each fetch IDbXmlConnection from the ServiceLocator once, in their constructors, and keep it in a field. SettingsViewModel probably builds these models once, so after "open database" they may still point at a connection that no longer matches the chosen file. I'll make dbConnection a property that asks the ServiceLocator on every access rather than caching it. That way each call sees whatever is registered at that moment, and I don't have to rebuild the models whenever the database changes. Nothing calls the stored period at startup either. I'll add ExecuteAutomaticBackup, which runs ExecuteBackup and then SetActualBackupDate when the last backup date plus the period in days is less than or equal to today. It will be called from the module's Initialize inside a try/catch that logs, so a failed backup doesn't stop startup.

The boundary needs a test. With a 7-day period, a last backup 6 days ago should produce no file and leave the date as it was. A last backup 7 days ago should produce exactly one backup file holding the patient, and the backup date should become today. A second test should build the three models once, switch the database, and then check that backup, import and export all act on the new file.